Several local variable and field names in the health script are unclear and make the code hard to follow. One is a field whose name says nothing about its role, which is counting skill picks the player is still owed. Another is a distance value in the knockback calculation named only `num`. They should get descriptive names, and the comments that mention them should match, with no change to gameplay. The goal is readability for whoever touches the levelling and knockback logic next. Similar cleanups are happening in the networking sync script.

The health class keeps a private int `lvlAwaagvi`, initialised to 1. Each level-up increments it before calling skillAddF. The skill-pick handler decrements it, hides skillAdd, and re-invokes skillAddF after 0.7 s while it is still above zero. So it is a count of owed skill picks, and the existing comment already says so. I'll rename it `skillPicksOwed` so the name matches that comment. In the damage path, `num` is the distance between the player and the hit point. The velocity is the offset vector scaled by (pushDamage - armorPush) / num, so the name `distance` fits what the comment explains.

This is a pure rename. I considered wrapping the counter logic in a helper or changing the knockback to normalise the direction vector. Either would change structure, and it would be harder to confirm that behaviour is untouched. Renaming keeps every expression identical. Both identifiers are private or local, but I still need to catch every reference: the declaration, both level-up increments, the decrement, the `> 0` check, and the comment text that quotes the old names. The distance edge case stays as it is: a hit exactly at the player's position divides by zero. I'm leaving that alone because this is only a naming change.

The same pass renames `yeah` to `ar` and `timetoday` to `now` in firebaseSyncPlayers, with the same goal. For testing, the behaviour to pin down is unchanged. The skill chooser should still open once per owed pick, spaced 0.7 s apart, after multiple level-ups. Knockback speed should still equal pushDamage minus armorPush, and the project should compile with no leftover references to the old names.